When the application starts and the licence check still refuses, startup should not fall apart. The shell should still open on its start tab with the Forms3 main form, and the background store check should still finish as valid. Telemetry should be in place, and the last-run time should be left at its default. Without this, a refused licence probably leaves the shell half-initialised. Nothing covers this path today.

Existing tests build an AppShell through the Shell() helper and check tab behaviour, such as a card opening its page once. None of them looks at what startup itself leaves behind. The store check runs on BackgroundWorker1, so its result lands later than the constructor returns. Asserting StoresValid straight away would race that worker. I wait while IsBusy is true, pumping Application.DoEvents and sleeping 50 ms per round. The wait is capped at 200 rounds, so a worker that never finishes fails the assertion instead of hanging the run.

After that, I want the test to pin four things. StoresValid is true. Forms3TabPage, cast to MdiTabControl.TabPage, hosts an App.Forms3.MainForm. Maintenance.SetupHelpers.Telemetry is an App.Timing.TimeRecord. LastRunTime still equals Date.MaxValue, which probably means no run was recorded on this path. The shared SetupHelpers state may leak between tests, so that static state still needs a look. The startup code itself probably needs adjusting so these hold while the licence refuses. I keep the test to observable outcomes rather than how the licence decides.